The best race time and the player's name reset whenever a race scene is loaded again. A new record shows on the labels during play but is never saved. Each race scene should keep its own best time and holder across sessions, as the Dune mode should too.

When the timer beats lastScore, or when lastScore is still 0, RaceManager sets lastScore and lastPlayer. It then pushes them to every RaceManager through UpdateHighscore. Nothing is written to PlayerPrefsWrapper, so the record only lasts while the scene is alive. Start probably reads a saved best under a scene-dependent prefix: "Race2" for aircraftcarrier, "Race3" for sanddunedriftnight, otherwise "Race". I'll write to exactly those TopScore and TopPlayer keys, so the load and save sides agree. I'll put the mapping in a keyPrefix property that compares the lowercased loadedLevelName, so the scene name's case doesn't matter.

The stored value has to be in the form Start parses. I'll store the time as a fraction of a day (lastScore divided by 24*60*60) with "R" formatting, so the value survives a round trip without losing precision. DuneManager needs the same save under "Dune" and "Dune2". A test should set a record, reload the scene, and check that the time and name come back. It should also check that one scene's record doesn't show up in another.